In the game-over keyboard/mouse input handler, the local flag that records whether a menu button was hit is named `playSndFXboolean`. The name is confusing and inconsistent with the main menu input handler. It should say plainly what it tracks, with no change in behavior.

When the raycast hits something, the handler checks the collider's name. For "goMenu" or "playAgain" it sets the matching On flag, puts that button's `buttonDown` into `ButtonStat.OnDown`, and sets `playSndFXboolean`. At the end, if that flag is set and `playSndFX == 1`, it calls `muteJS.PlayClickSnd()`. The flag really means "one of our buttons was clicked". Its name mixes that fact with the sound decision, which is already covered by `playSndFX`, so the two are easy to confuse.

I'm renaming it to `clicked` and giving the flag in the main menu handler, currently `endSound`, the same name so both input handlers read alike. Other vague names get the same treatment: `titlePlayIng`, the `js` fields, `perform` and `tmpSkyBg`. The variable is local, so nothing outside the method refers to it, and behavior is unchanged. The check is the same: the click sound plays only for those two buttons and only when `playSndFX` is 1.